When the schema update control is opened to create a new database, it enables the auxiliary and demo data options. It never records that a full database-and-schema creation is wanted, so the create path does not actually build the database. Create mode should request creation of both database and schema.

In uc_UpdateSchema, two Select Case Reason blocks have a UpdateReason.Create branch. Each enables dx_lbl_Auxiliary_Caption, dx_lbl_DemoData_Caption and dx_rg_Cities. In both, the assignment of _CreateOption to AutoCreateOption.DatabaseAndSchema is commented out. So in create mode _CreateOption keeps whatever value it had before, probably a default that only updates the schema or creates nothing. The screen then looks like it is creating a database, but the underlying option says otherwise.

The fix is to restore that assignment in both Create branches so they behave the same. I could set it once before the Select Case, but that would also apply it to the other reasons, and those should probably not force database creation. The other branches and wherever _CreateOption is later used still need a check that they set their own values and read this one correctly. A test should show that entering the control with UpdateReason.Create leaves _CreateOption at DatabaseAndSchema, and that the other reasons leave it unchanged.